Our test fixtures name their throwaway MySQL schemas and temp folders with opaque prefixes like "t18_" and "t8_". These say nothing about which suite made them. When a run leaves leftovers on the shared server or in the temp directory, nobody can tell where they came from or whether they are safe to drop. Prefixes should name the owning suite.

In the Entorno fixture, Esquema is built from "t18_" plus the first 8 hex characters of a Guid. Carpeta is a temp folder named "t18_" plus a full Guid. The UpgradeDB test classes do the same through Servidor.NombreNuevo with "t8_upg", "t8_marca", "t8_fallo", "t8_datos", "t8_fact" and "t8_trans". These numbers look like old task labels, so a stray database on the DFS_CNN server gives no hint of its owner. I'm renaming the Entorno prefix to "prisavia_" and the UpgradeDB ones to "upgradedb_...". I keep the random suffix as it is, so names stay unique between runs.

The new prefixes are longer. MySQL caps schema names at 64 characters, and "prisavia_" plus 8 characters stays well under that. I still need to check how NombreNuevo builds its names. Any cleanup code or scripts that match on "t18_" or "t8_" also need a look. A test could check that Esquema and Carpeta start with the new prefix.